When a reflection is archived from a folder whose path uses forward slashes (no drive letter, as on non-Windows machines), the entries in the zip do not start at the reflection's root folder. Archived reflections should keep the root folder's own name and the relative layout below it, whichever separator the path uses.

The relative-path routine in Zip finds where to cut fullPath by taking rootPath.LastIndexOf("\"). On a path like "/tmp/x/src" there is no backslash, so the index is -1, and the cut does not land at the root folder. The comment already states the rule: cut at the last separator of rootPath so "docs\a.txt" keeps the root's name, and if rootPath ends in a separator only "a.txt" remains. I want the same rule whichever separator the path uses, so I will look for the last "\" or "/" with LastIndexOfAny. Swapping to Path.DirectorySeparatorChar alone would break mixed paths, where a backslash path meets a forward-slash machine, so matching either character is better. The precondition stays as before: fullPath must start with rootPath.

The Mirror code is also being taught to accept "/" in inclusion keys and drive roots, so this fits that work. A test should build a source folder holding a.txt and sub/b.txt under a slash-rooted path, archive it, and check that the zip entries are "New Mirror (1)/<root without leading slash>/src/a.txt" and ".../src/sub/b.txt".